The field-set forms (stereotype, package, diagram, use case and others) call base-class and control members whose names are opaque codes such as AAABABBB1511, AABAAAAA222, ABBAABBB3223, BABBBAAA4166 and AAAABBAB5873. Nobody reading a form can tell that one call sets the table name, another wires a field's update event, or another fills a combo box with choices. I want these shared members to have descriptive names, used consistently across every form. The forms should behave exactly as they do today. This matters because these forms are maintained by hand, and the current names make every edit risky.

Here is what the stereotype field set does now. In the constructor it calls AAABABBB1511("tStereotype"). In InitializeComponent it attaches tooltips through AABAAAAA222.SetToolTip and subscribes each field's handler to ABBAABBB3223 with a Field.ABBAABAA3226 delegate. Its table-receiving handler switches on inSendTableInstruction.BAAAABBB5495 against members of BABBBAAA4166. FillAndLoad fills the item-type lookup and passes it to Field_ItemTypeID.AAAABBAB5873. Load stores the item id in AAABBAAB1509 and builds the filter "ItemID = " + id in AAABBAAA1510, then passes both to OnFillTable. Each UpdateRecord handler forwards to AAABABAB1513 with a column name. Only the names are the problem. Each one is declared once in a shared base or control class and used by many sibling forms, so the cause sits in those declarations, not in this file alone.

The names follow from how the code uses them. AAABABBB1511 takes a table name, so it becomes SetTableName. AABAAAAA222 is the ToolTip component, so it becomes theToolTip. The event and its delegate become UpdateRecord and UpdateRecordEventHandler, which matches the existing handler names such as Field_PureUML_UpdateRecord. BABBBAAA4166 is the enum passed to OnFillTable to say which table to fill, so it becomes FillTableType. AAAABBAB5873 loads a combo box's choices, so it becomes LoadTheseItemsInTheComboBoxToBeChosen. AAABBAAB1509 and AAABBAAA1510 become CurrentItemID and FilterClause. AAABABAB1513 becomes UpdateField.

I am scoping this to the members these forms share, not to every opaque token. Enum values such as ABBBBBBA4224 and fields such as BAAAABBB5495 keep their names for now. Their purpose is less clear, and guessing wrong would be worse than leaving them alone. theItemTypeLookup already reads well. I also considered adding aliases and keeping the old names alongside the new ones. I rejected that because it would leave two names for one thing. The designer-generated InitializeComponent code refers to these members directly, so a clean rename lets the designer and the hand-written code agree.

The declarations must change wherever they are defined: the base field-set class for SetTableName, theToolTip, CurrentItemID, FilterClause and UpdateField; Field for the event and delegate; FieldComboBox for the combo loader; and the enum itself. Every form that uses them has to move at the same time. The package form also renames AAABAAAB5869 to SelectInBrowser, and the diagram form references the delegate through its fully qualified name, ZalveRo.Field.UpdateRecordEventHandler. Because this is C#, the compiler catches any form I miss, so a clean build of the whole project is the main check. Reflection, or designer resource files that refer to members by string, would slip past it, and I still need to look for those.

Edge cases are few, because behaviour does not change. The filter text stays "ItemID = " plus the id. The arguments passed to UpdateField stay the same: the sender, the column name, the message, two false flags and the event args. The order of calls in FillAndLoad and Load stays the same. The event has to keep the same delegate signature, (object sender, string inMessage, EventArgs e), or the existing handlers will not bind.

A test should pin down that loading a stereotype by id still requests the stereotype table with filter "ItemID = <id>" and the matching id, and that the item-type combo still receives its lookup choices. It should also check that changing a field raises UpdateRecord and that the handler forwards the correct column name, for example "PureUML" or "DefaultStereotype". Opening each form in the designer also confirms that the tooltip and event wiring still resolve.